The title screen never logs the player in. As a result, the notice text is never fetched, and the start and notice buttons have nothing to show. Opening the title screen should log in and load the notice so both buttons work from the first visit.

KIndexWidget.Open currently calls base.Open and then wires ClickStart and ClickNotice onto the two buttons. Both paths depend on notice data. Start decides between showing a new notice, the daily bonus, or the main screen. The notice button shows the notice with clickNotice set. Nothing on the title screen triggers the login that fetches that notice. The login (KUINetwork.Login) is what brings the notice text along with the rest, so I call it from Open right after base.Open.

Open also runs on return from KMainWidget and after a notice confirm comes back through KNGUIController.Return, so this logs in again each time. I need to check that Login tolerates repeat calls, or guards against them. It is probably asynchronous, so a fast click on start may reach ClickStart before the notice has arrived. That needs a look. I'll update the header comment to say opening the screen logs in. A test should check that opening the widget triggers exactly one login, and that the buttons act on the fetched notice.